Two problems show up in the DAC exception classes. When one of these exceptions is built from a resource whose id starts with "string:", its Message shows the whole id with the "string:" prefix instead of the plain text. Also, U8MDACConnectionCanBeResumedException and U8MDACConnectionException report the wrong error numbers: the parameterless and message-only constructors use the configuration error number and default message, and the connection exception's inner-exception overload uses the resumable-connection number. Callers that branch on error numbers or show messages to users get misleading results. Each exception should report its own number and clean text.

The four U8MDACException constructors that take a CResource all share the same check. When the resource is non-null and its Id starts with "string:", they store the id in __dacExceptionDesc. The comment above them says this keeps the whole id, prefix included, so Message reads "string:..." rather than the plain text. The prefix is only a marker meaning "this id carries literal text rather than a resource key". Users should not see it. The fix is to store what comes after the marker, using Substring with "string:".Length, in all four constructors: the plain one, the inner-exception one, and the two that also set ErrorData.

I'm keeping the StartsWith guard exactly as it is, so ids without the prefix still leave __dacExceptionDesc untouched. One option is to strip the prefix wherever Message is read. I'd rather do it where the value is stored, so every path that reads the field gets the clean text. I still need to check the Message getter and any other readers of __dacExceptionDesc to confirm none of them re-strip or expect the prefix. An id that is exactly "string:" gives an empty description. That seems acceptable, but a test should record it. StartsWith here has no comparison argument, so it uses the current culture. I'm leaving that as it is.

The second problem is the error numbers. U8MDACConnectionCanBeResumedException passes ErrorNo_U8MDACConfigurationException and Default_Resource_Message_U8MDACConfigurationException from its first two constructors. Only its inner-exception overload uses ErrorNo_U8MDACConnectionCanBeResumedException. U8MDACConnectionException is worse: its first two constructors use the configuration number, and its third uses the resumable-connection number. The doc comments describe this mismatch instead of fixing it. That looks like copy-paste from the configuration exception. I'll make every constructor of each class use that class's own number: ErrorNo_U8MDACConnectionCanBeResumedException for the resumable one, and ErrorNo_U8MDACConnectionException for the connection one. The parameterless constructors will also use their matching default messages. I'll rewrite the summaries to say all constructors use the class's own number.

This relies on ErrorNoDef.ErrorNo_U8MDACConnectionException, ConstDef.Default_Resource_Message_U8MDACConnectionCanBeResumedException and ConstDef.Default_Resource_Message_U8MDACConnectionException already existing. The resumable error number is already used, but the other three need checking. If any are missing, they must be added in those definition classes. The serialization constructors pass info and context straight through, so they stay unchanged.

The U8MDBConcurrentException summary says its string overloads go through the CResource constructor, so Message becomes the prefixed id. That behaviour comes from the base class. I'll update the comment to say the id without its prefix. I should also search for callers that compare Message against a "string:" value, or that catch these exceptions and switch on the configuration number. Any such code depended on the old behaviour and will need adjusting.

Tests should cover several cases. For a CResource with id "string:some text", Message should equal "some text" for each of the four base constructors. An id without the prefix should behave as before. For each of the two connection exception classes, every constructor should yield that class's own error number. The parameterless constructors should also carry their own default message. The inner-exception overload should still keep the inner exception. A test for U8MDBConcurrentException built from a string should check that its message is unprefixed.